The UI test harness cannot reliably drive the keyboard tests we need. Pressing Return, Tab, Escape or Backspace simulates only the key-down, but real WinForms also sends a character for these keys, so the tests do not see real behaviour. The "program ended" check gives a vague failure. Tearing down a test whose window has already closed can throw. All three should behave properly.

Today Key sends OnKeyDown and then a KeyPress only when the caller passes a non-zero typed character. For Return, Tab, Escape and Backspace WinForms itself delivers a key character ('\r', '\t', '\x1b', '\b'), so the emulator probably expects that KeyPress. Tests of Enter, field tabbing or reset-by-Escape would otherwise exercise a path a user never hits. I'll derive the character from key masked with Keys.KeyCode. That way Shift+Return still yields '\r'. I'll do it only when typed is '\0', so an explicit character still wins. I'd rather not make every caller pass the character: it is easy to forget and the doc comment should just state the rule.

The exit tests assert Ended() with a bare message. I'll add an AssertEnded that, on failure, reuses WaitFor with a zero timeout and "the program to end" so the failure reads like every other harness wait. Those two call sites switch to it. Dispose currently calls Form.BeginInvoke whenever the thread is alive, but if the handle is gone or not yet created BeginInvoke throws InvalidOperationException. I'll guard on IsHandleCreated and still catch that exception, because the window can close between the check and the call. The new keyboard tests should pin down tab, newline, Escape reset and Enter against the host.